When a monitor's capability string cannot be matched to a known model, the code marks the model with a raw cast of 0xFF to the model enum. That magic number is hard to read and easy to get wrong. It should use the enum's named member instead, with no change in behaviour.

In this branch, when building a MonitorDeviceChangedArgs for a monitor with no recognised model, the code passes (CAPABILITY_STRING_MODEL)0xFF. It does this in two places: once when a model name can be cut from monitorInfo between startIndex and the closing ')', and once in the ??= fallback that passes null. The raw cast hides the intent. Anything downstream that compares against the named value only works if the two happen to share the same number. No other file changes with this one, so I am relying on CAPABILITY_STRING_MODEL already having an IGNORE member. Before I swap the casts for it, I still need to confirm that IGNORE's underlying value is 0xFF, so that consumers comparing to either form keep behaving the same.

I am not adding a new constant, because the enum member already expresses "no model". The other arguments stay as they are: the false flag, the sliced name and the null. A test should check that an unrecognised monitor, with or without a parenthesised name, yields args whose model equals CAPABILITY_STRING_MODEL.IGNORE.